The static class that handles the mutual watch between the two services is named `Teltarenn`. That name is a near-duplicate of the product name and doesn't say what the class does. Give it a name that describes its role, and update every caller so the solution still builds and the tamper tests pass.

The background tamper watcher takes a fingerprint of the install directory once at startup. Then, once a minute, it skips the check if `InMaintenance` reports an active update. Otherwise it takes a fresh fingerprint and compares it with `Changes`. If anything differs, it logs an error, calls `RaiseTamperAlert`, and moves the baseline forward. All of these helpers live on a static class called `Teltarenn`. That name is easy to mistype against `Teltaren` and tells a reader nothing. Its own summary calls it the mutual watch between the services, so `Watchdog` fits.

This is a rename only. No member signatures or behaviour change, so the loop in `ExecuteAsync` keeps the same logic and just qualifies its calls with `Watchdog`. I also have to update the other callers: the tamper tests, `UpdateService` when it writes the maintenance file, host startup using `MainService`, and `ProtectionCoordinator` reading the alert. The existing tests should stay as they are apart from the qualifier. They already cover change detection that ignores `note.txt`, and expiry of the maintenance lock after `MaintenanceTimeout`.